When Commit fails on the single-context unit of work, the rollback leaves it in a bad state. Entities added in that unit stay tracked as if they were stored rows, and edited entities keep their unsaved values. A failed save should drop what it added and put back what it edited, the way the server unit of work already does.

Today the rollback path takes every entry from Context.ChangeTracker and sets its state to Unchanged. That is wrong for two kinds of entry. An Added entity becomes Unchanged, so the context treats it as a stored row even though it was never saved. A Modified entity only has its flag cleared, so its current values still hold the failed edit, and a later Find on the same context returns the edited value rather than the stored one. I handle each state on its own. An Added entry is detached and nothing else is done with it. A Modified entry first has its CurrentValues reset from OriginalValues and then becomes Unchanged. Any other entry is still set to Unchanged.

The existing test for the server unit of work already states the behaviour I want. I turn it into a theory so the same scenario also runs against UnitOfWork<GarvetraDbContext>, built with EFContextFactory. The single-context case uses one context for both reads and writes. The test should pin down two things after the failed Commit: the edited class name reads back as the stored "饮料", and the added entity no longer appears in the change tracker.